System dialogs are set up under the app's PopList while the app is still waking. The PopList is then cleared later in that same wake, which takes the blurred background layer with it. A fallback in the blur code reloads the layer when it has gone missing. We want the system dialogs bound to the PopList only after it has been cleared, so the blur layer survives and the fallback can be removed.

Right now `TKApplication.Awake` adds the `SystemManager` and immediately calls `Initialize(transform.Find("PopList"))`. Anything that initialization places under PopList, probably including the blur layer, is lost when the app clears PopList's children later in its wake. That clearing probably happens in a derived app's `Awake`, which runs after the base one. `CreateBlurMask` hides this: when `blurBG` is null it calls `LoadBlurPrefab` and picks up `popManager._blurBG` again. That is a repair after the damage, not a fix of the ordering. I'd rather move the `Initialize` call into a `Start` override, after `base.Start()`, by which point every `Awake` has finished. Then I can drop the reload branch in `CreateBlurMask` and its doc sentence, leaving only the null or not-on-top early return. Adding the component stays in `Awake` so other services can still find it early.

`SystemManager.getInstance()` in `Start` assumes the singleton is registered when the component is added. I need to confirm that. I also need to check whether anything shows a system dialog between `Awake` and `Start`, since the manager would not be initialized yet. Tests should boot to the main screen and confirm the system dialogs still appear with their blur layer present. While I'm in the dialog tests, I'm renaming the `Review` constant to `NotInReview`, because its flag is false.